The POS client has its WebSocket server addresses for production and development hardcoded in source. Changing the server means rebuilding and redeploying. The prefixes should be read from configuration so each environment can point at its own socket server without code changes.

Today SocketUrlRealPrefix and SocketUrlTestPrefix are compile-time constants holding a literal ws:// address and port prefix. The socket URL getter builds on them. In test mode it uses the test prefix with port 8099. Otherwise it takes the real prefix and spreads clients across ports 8200–8209 by the last digit of MUserInfo.UIdx, with 8090 as the fallback. To move the addresses into configuration, I turn both prefixes into static properties that read through MSingleton.CfgHelper.GetString. Their values are no longer constant, so the local `const string prefix` in the getter has to become a plain `string`. basePort can stay const, and the port-spreading logic stays as it is.

I read the value on every access instead of caching it, so a config reload is picked up. The getter is probably not hot enough for that to matter. The new keys must exist in the config files, and I still need to check what GetString returns for a missing key, since an empty prefix would give a broken URL. Any other code that uses these as constants, such as in attributes or switch cases, would stop compiling, so that needs a look. A test should confirm that the built URL uses the configured prefix for both modes.